If resolving method or pretreatment settings throws partway, the cache still records the new input as resolved, paired with the old result, output and inconsistencies. A later identical call then returns those stale values. A failed resolve should never be treated as cached.

Right now the resolve path sets m_lastInMethod to xmlMethodSettings first. Only after that does it call TryResolve and MapInconsistencies to fill m_lastResult, m_lastOutMethod and m_lastInconsistencies. If either call throws, the cache key already names the new input while m_lastInconsistencies, at least, still holds the previous computation. The cached-input check would then probably treat the next identical call as a hit and hand back mismatched values.

My plan is to invalidate the key to string.Empty before computing, pass xmlMethodSettings straight to TryResolve, and store it as the key only after everything succeeds. A local-variable approach would also work, but keeping the out parameter writing m_lastOutMethod directly leaves the structure intact. One edge to check is whether an empty-string input could match the empty sentinel and wrongly hit. The same ordering applies to the sibling resolver and to the Sampler's m_lastInPretreatment. A test should force TryResolve to throw, then repeat the same input and confirm it resolves again instead of returning cached values.